The pluck-detection code on the tuner page is hard to follow because its names mislead. The volume baseline in dB is called `isVol` and the saved loudest frame is called `isTone`, so both read like booleans. The note-reset code also computes neighbour frequencies it never uses, and it gives the picked string's own note a "neighbour" name. The score page uses the same detector with the same names. Please make the names say what the values are and drop the dead values. Tuner and score behaviour must not change at all.

In TunerPage the tone handler compares each frame's VolumeDB with `isVol + 2`. A frame louder than that is an attack. The loudest frame of the attack waits in `lastTone`. When the same note comes back at a lower volume than that frame, the held frame is copied into `isTone`, `getTopTone` is set, and the readout takes its values from the current, quieter frame. After that, `isVol` follows the decay down to each quieter frame's volume. The doc comment already calls `isVol` a volume baseline, so the code and its own comments disagree. The `is` prefix on a double and on a ToneDetectedEventArg suggests a flag, and that is the main thing that makes this logic hard to read.

I plan to rename `isVol` to `volumeBaseline` and `isTone` to `peakTone`. The name `peakTone` matches what the field holds: the peak frame saved when a later frame of the same note is quieter. The comments that mention these names need the same update, including the worked example where a peak at 70 dB followed by a frame at 64 dB sets the baseline to 64, so a new pluck must pass 66 dB. I also considered renaming `getTopTone`, but it is used consistently and is less misleading, so I will keep this change to the two worst names and leave that field alone.

The note-reset method has dead locals. It calls `Notes.FrequencyFromNote` for `Note0 + 1` and `Note0 - 1`, and later for `iNote + 1` and `iNote - 1`, but `clockView.ResetNote` only receives the centre frequency, a 0 and the note strings. I will delete those four locals. `FrequencyFromNote` is probably a pure calculation, but I still need to check that it has no side effects before removing the calls. Separately, `strNoteOctaveNeibor0` holds the picked string's own note string rather than a neighbour's, so I will rename it to `strPickedNoteOctave`. The arguments passed to `ResetNote` and their order stay exactly the same.

ScorePage uses the same detector with the same field names. There, `isVol` is initialised from `thresholdDB`, reset to it when a new note arrives, and then follows the decay, while `isTone` is set at the peak. I will rename both there too so the two pages read alike. In the same pass I will fix a few other vague locals in that page: `a` for a seek position in seconds, `index` for the highest chord pitch, `nimage` for a Grid, and `flag` for a match result. `peakTone` is only written in the paths I am touching, so I should search for any readers before deciding whether it is needed at all. For now I am only renaming it.

One detail to keep: the comment explains that `volumeBaseline` can use `noiseThreshold` in its initializer only because `noiseThreshold` is static. Renaming does not affect that, and the comment's wording needs to follow the new name. Other references to these fields may exist in XAML or in the other files that change with these, so a build plus a search for the old names is the real check.

Since behaviour must not change, a test should run a series of frames through the tuner handler and pin down the outputs. One series is rising volume on the same note and then a drop: the readout should update on the first quieter frame and take its values from that frame. After a peak at 70 dB, a frame at 64 dB followed by one at 66 dB should not count as a new pluck, while a frame above 66 dB should. A second test should pin down the strings and frequency passed to `ResetNote` for a picked string.